Tidy up a few redundant spots in the main game script: an avatar texture goes through a throwaway local before being assigned, and some cash reward returns cast an integer result to int for no reason. Remove this noise without changing gameplay behavior or reward amounts.

In the story-mode setup, the avatar texture is loaded from Resources into a local mTex and then assigned to avatar.mainTexture. That local is used only once, so I can assign the result of the load directly and keep the following MakePixelPerfect call unchanged. In getCashReward, the Time branch and the plain fallback branch wrap getBaseCash(level, dt)*2 and *1 in an (int) cast. Since these casts can be dropped and the method still returns int, getBaseCash probably returns an int already, so multiplying by an int literal stays an int and the cast does nothing.

The 1.5f branch is different. That multiplication produces a float, so its cast has to stay. Truncation there stays exactly as it is. I am not touching the *1 itself, even though it is pointless, so the branch structure stays readable. A test should confirm that rewards for each game type and mile type match the values returned before the cleanup.